Several editor forms fill their lookup combos and load records by passing a shared parameter collection to OnFillTable, but that collection goes by an unclear name, AABBABAB457. The nearby comments have to explain what it is each time, and it is easy to misread it as a table or a control. The collection should have a descriptive name that says it holds the parameters for fill-table requests. Every form that uses it should be updated, and the forms should behave exactly as they do now. This matters because these methods depend on careful clearing and ordering of this collection.

Right now each form keeps one parameter collection called AABBABAB457 and reuses it for every OnFillTable request. In FillAndLoad the form clears it and then sends it, still empty, with each lookup type: AbbreviatedListTypeLookup, NameFormatTypeLookup, CapitalisationTypeLookup, InitialsTypeLookup, TitleCapitalisationTypeLookup and SubsequentHandlingTypeLookup. After each request it binds the matching table from theTables. The record-load path clears the same collection, adds an Int parameter "inItemID", sets it to recordId, and requests FootnoteStyleTable. The other forms follow the same pattern with their own lookup types and with AttributesForAReferenceTable and OutputStyleSetTable.

The code works. The trouble is that the name says nothing about what the field is. The comments around every use keep calling it "the parameter collection" or "the shared parameter list", and that is a sign the identifier does not carry its meaning. Someone reading FillAndLoad cannot tell from the call site that the fourth argument to OnFillTable is a set of SQL parameters. The role of the Clear() calls is also harder to see: they stop a leftover "inItemID" from going out with a lookup, and they stop a second "inItemID" from being added on a repeated load.

I am choosing theFillTableParameters. It fits the existing theTables and theConsumerType, and it names what the collection is for. One alternative would be to give each call its own local collection, which would remove the shared state and the need to clear it. That changes behaviour and ownership, though, and the comments say the clearing is deliberate and shared between FillAndLoad and the load method. I want a pure rename so the behaviour cannot drift. I am also leaving the other unclear names alone, such as BAABABAA7530 and the theTables members like AABAABAB7129 and AABBABAB7113. Renaming those reaches into the data set and the combo type, and that is a separate piece of work.

The rename has to be complete. The field is probably declared in a shared base class or in each form, and I still need to check which. Wherever it lives, the declaration and every use must change together, or the build breaks. Some files use this.AABBABAB457 and others use the bare name, sometimes both in one method, so I will search for the identifier itself and not for one form of it. I also need to check any handler that receives the collection or looks it up by name: ReceiveTable, BABBABAB585, and the OnFillTable subscribers. The "inItemID" key is a SQL parameter name and must stay exactly as it is. Only the C# identifier changes.

Beyond the forms shown here, there are further files with the same pattern, so I will apply the same change there. It is also worth checking for designer files or serialized settings that mention the field name, although a private field like this probably does not show up in either place.

For testing, the main check is that the project compiles with no reference to the old name left. On behaviour, a test should confirm three things. First, every lookup request in FillAndLoad receives an empty parameter collection. Second, a record load sends exactly one parameter, "inItemID", with the requested id. Third, loading twice in a row still sends a single "inItemID" and not two. If a test double for OnFillTable captures the collection it receives, it can assert all three, both before and after the rename.